When saving a print template fails, the rollback currently deletes the template and clears the capsule's selection, even if the user was editing a template that already existed. A failed save should only undo a template that was newly created in this attempt. An existing template, and the capsule's reference to it, should survive a failed save. Otherwise a transient save error silently destroys user data.

SaveTemplate checks whether CurrentCapsule.SelectedPrintTemplate is Guid.Empty. If it is, the code assigns a fresh Guid and adds the template. If not, it updates the existing one in memory. Then it calls CapsuleManager.SaveCapsule. When that returns false, the rollback unconditionally calls DeletePrintTemplate with the selected Guid and resets the selection to Guid.Empty. That makes sense for the add branch, where the template only exists because of this attempt. For the update branch, though, the template was stored before the attempt, so deleting it removes a template the user already had. Resetting the selection then sends the next OK click down the add path, which re-creates the template under a new Guid.

My fix is to capture whether the template is new in a local before the Guid is assigned. The original check can't be repeated after the save, because by then the selection is no longer empty. On failure, the rollback then runs only when the template was new. For an existing template the in-memory update is kept. I'm not trying to restore the previous field values. That would need a snapshot, and this method doesn't take one.

A test should make SaveCapsule fail in both cases. For a new template, it should check that the template is removed and the selection is back to Guid.Empty. For an existing template, it should check that the template is still present and the selection is unchanged.